Applying a constructor or an inline primitive such as iadd or dadd to fewer arguments than it takes should work, with the rest supplied later. So should pushing one as a function value and applying it afterwards. Today these fail or emit bad code. Partial application must build the same result as a direct, full call.

Today beg_app chooses among three things for a runtime primitive. It uses a LateBoundMethod when the primitive names a foreign member. It uses an IlOpCode when the primitive has opcodes or a code object. Otherwise it uses an IlMethod. The IlOpCode choice is made without checking n. Inline opcodes like an add only make sense when every operand is on the stack, so a partial application such as iadd applied to 40, then to 2, probably cannot work through the opcode path. The fix is to take IlOpCode only when n equals p.m_method's parameter count. Any other count falls back to IlMethod, which should go through the ordinary call machinery and handle partial application. I am not changing the opcode emitter itself.

The same gap exists for constructors. Constructor.GetMethod currently raises "a constructor has no method". It needs to produce a wrapper method on the module closure, which the constructor change does. A test should check two things. First, each constructor shape (record, data, object, tagged) gives the same Data when pushed and applied later, or applied to all but its last field, as when applied directly. Second, iadd 40 and dadd 1.5, applied later to 2, give 42 and 3.5. Both checks should run with lightweight on and off.